The download-progress code is hard to follow because of its names. The third progress value is called `tempo` even though it carries the downloaded percentage. In the download loop, the percentage is held in a local called `lengthnow`, the same name the progress notification uses for the byte count. The names should say what each value is, with no change to how downloading or the progress display behaves.

The delegate `DelegateDownloading` takes `(long length, string lengthnow, string tempo)`. In the download loop, a `decimal lengthnow` holds the percentage (`SumReadSize / FsLength * 100`, rounded to 4 places). That loop then calls `Eventloding(FsLength, SumReadSize.ToString(), lengthnow.ToString())`. So the name `lengthnow` means the byte count in one place and the percentage in the other. On the form, `html_Eventloding` receives the percentage as `tempo`, although its doc comment already calls it 已下载百分比. This mix-up is the whole problem.

I will rename the value to `percent` in four places: the delegate signature, the loop's local variable, the handler's parameter, and the `Invoke` re-dispatch plus the label concatenation that use it. I won't reorder or restructure anything. The arguments are positional, so call sites keep working. Any other subscribers to the delegate should still get a look for stale names. A check should confirm that `pBar.Maximum`, `pBar.Value` and `labMessage.Text` get the same values as before. The label still shows this value after the text 下载速度 (speed), which doesn't match a percentage. That needs its own look.